Asking for the structured GC configuration report on an instrument with no ALS crashes instead of producing a report. The report should still come back, holding just the firmware revisions section, so that GCs without an autosampler can be reported on.

GCConfigurationParametersStructured builds a ReportType and fills its Section array with two entries, GCConfigurationParametersX() and ALS.GCConfigurationParametersX(). ALS is dereferenced with no guard. A comment there even notes that ReportParametersX does check it. So on a GC configured without an autosampler, ALS is null and the call throws a null reference exception rather than returning anything. The fix is the same guard ReportParametersX already uses. Consistency with that method is the obvious choice, and I don't want to invent a placeholder ALS section.

When ALS is null, the Section array gets only the firmware section. When it is present, the array is unchanged: the firmware section followed by the ALS section. The ID, Name, ModuleDisplayName and ModuleType stay as they are. I'll update the comments to describe the conditional behaviour. Callers that index Section[1] blindly would probably break without an ALS, so those consumers still need a look. A test should cover both cases: with an ALS, two sections in order; with ALS null, no exception and exactly one section, the firmware section.